ToothWorktypeViewControl can throw a NullReferenceException when its tooth is swapped in and the new tooth has no Treatments collection. After a tooth change, the template is also refreshed before the control has switched to the new tooth. Swapping teeth should work reliably, and the view should reflect the new tooth.

In the property-changed callback, the control calls OnApplyTemplate before ApplyEvent. ApplyEvent is what moves the control over to the new tooth: it records newTooth.Number into _toothNumber and subscribes to its events. Because of that order, the template is rebuilt against the old state, and the new tooth's state only arrives afterwards. Swapping the two calls fixes this, so ApplyEvent runs first and OnApplyTemplate then sees the new tooth.

In the subscription code, when ShowConnector is false the control hooks newTooth.Treatments.CollectionChanged without checking anything. If Treatments is null, that line throws. I'll guard it with a null check. A tooth with no treatments then simply gets no collection subscription, while UpdateView is still subscribed as before. The unsubscribe path for the old tooth probably dereferences Treatments the same way, and I need to check it. A test should swap in a tooth with null Treatments while ShowConnector is false and expect no exception. It should also check that the template is applied after _toothNumber already holds the new number.